The equality check for client address DTOs is harder to read than it should be. After the exact-type check, the method casts the incoming object into a local whose name says nothing about its role. Next to the parameter `o`, this makes the long chain of field comparisons awkward to scan when deciding which side is `this` and which is the address being compared. I want that local renamed so each comparison clearly reads as this address against the other one. Equality behaviour must stay exactly as it is, because callers depend on it.

The `Equals` override in `EntClientAddressDto` only proceeds when `o` is non-null and its runtime type is exactly `EntClientAddressDto`, so a subclass never compares equal. It then casts `o` into a local called `obj`. The address type is compared with a plain `String.Equals`. Address line one and two, city, zip, country, county and jurisdiction are each passed through `Util.StringUtil.trimToEmpty` before comparison. `countyCd` goes through `Util.StringUtil.IsEqualNumericStrings`. The logic is fine. The problem is the name: `obj` reads like another untyped object, and beside `o` the two look nearly interchangeable. Across nine comparison lines that slows a reader down.

I'm renaming the local to `other`, which is the usual counterpart to `this` in an equality method and makes every line read symmetrically. I considered renaming the parameter instead, or folding the type check and cast into a pattern-matching expression. Pattern matching would also change how the type test is written, and I want to keep the exact `GetType() == typeof(...)` check untouched rather than risk drifting toward `is`, which would accept subclasses. Leaving `o` alone keeps the method signature and its null and type guard exactly as they are.

The rename has to cover every use of the local. That means each getter call on the right-hand side and the direct `countyCd` field access. Before finishing, I still need to check the rest of the method below the `isEqual = true` assignment for any later reference to `obj`, since a missed one would fail to compile rather than misbehave. `GetHashCode` and other members don't use this local, so nothing outside the method should need to change.

Behaviour should be identical, so existing equality tests ought to pass without edits. If coverage is thin, tests should pin down these cases: two addresses differing only in surrounding whitespace on the trimmed fields are equal; a difference in address type is not hidden by padding; numerically equal county codes match; and a null argument or a subclass instance returns false.